MyPropertyGrid and the settings classes for the choices, clues, border and bad word filter rows refer to property ids by names the id enumeration does not define, so they do not resolve. Those names should work and mean exactly the same ids as the existing ones, so the rows are still recognised correctly.

Right now PropertyIdEnumeration ends with EditButton, EditText and EditTitleGroup, and its earlier members include General, CheckBox and the UpDownButton ids. MyPropertyGrid tests ids as Title1, PrimaryText1, TitleGroup, LeftMargin and TopMargin. The row settings classes tag categories and plain rows with CaptionSubItem and checkbox rows with CaptionRightValue, qualified by a separate PropertyFlagsEnumeration type that does not exist yet. I could rename every call site, but that touches many classes. Adding aliases keeps one set of values: Title1 is EditButton, PrimaryText1 is EditText, TitleGroup is EditTitleGroup, LeftMargin is UpDownButton1 and TopMargin is UpDownButton5. The second enumeration has only two members, each defined from the id enumeration, so the two can never drift apart. The title group module does the same thing with integer constants.

Because aliases share a value, anything that turns an id back into a name, such as ToString or Enum.GetName, may return either name. I still need to check whether any code relies on the name. A Select Case that lists both an alias and its original would match only the first one. A test should check that each alias equals its target, and that CaptionSubItem equals General and CaptionRightValue equals CheckBox.